AtlasManager never remembers the atlases it hands out, so IsExistAtlas stays false after a successful GetAtlas. Asking for a different atlas from a bundle that is only cached, not held raw, can crash instead of returning null. Both should behave.

Today AtlasManager.GetAtlas returns whatever AssetsManager gives but never stores it in m_htAtlas, so IsExistAtlas cannot report it. In AssetsManager, the Get methods guard with IsExistAssetBundle, which is also true for names held only in the atlas, texture, object or UI object caches. After ItemIcon01Atlas is cached and its raw bundle freed, asking for "SecondAtlas" from that bundle name passes the guard. GetAssetBundle then returns null, and Load is called on it. I plan to have the getters check _AssetBundleDic directly and keep IsExistAssetBundle for the loaders, which should skip anything cached, audio clips included.

GetAtlas will store the result, and it will test the entry with an as-UIAtlas cast so that an atlas destroyed elsewhere reads as null and is fetched again. The test should pin down that IsExistAtlas is true after the sprite load, and that the SecondAtlas lookup returns null rather than throwing.